In the BIOSDomain code, types such as CPTLog are spelled out with their full namespace path at every field and call site, even though the type resolves by its short name elsewhere in the project. This makes the code verbose and inconsistent. Tidy these references to use short names, with no change in behaviour.

In CPTAuthentication_HP, the m_log field is declared and initialised through HpProtectTools.PTLog.CPTLog.GetLog(). The two branches that save XML when cPTPolicy.BIsSavingXMLEnabled is set also call HpProtectTools.PTLog.CPTLog.SetLoggingLocation in full. Another BIOSDomain class already declares its field as plain CPTLog, so the short name clearly resolves in this namespace. Whether this file resolves it on its own still needs a look at its using directives, or at whatever the project supplies. If the namespace isn't imported here, I add it rather than leaving the long form in place.

This is the same cleanup running across the other BIOSDomain files. There it also covers CBiosWmi, CPTBiosUser, enNodes, the CDPM/CDA base classes and a few redundant casts. I'm not changing GetLog or SetLoggingLocation, and I'm keeping the log-path concatenation exactly as it is, so the saved file names don't change. The real risk is ambiguity: a second CPTLog type in scope would either fail to compile or bind to the wrong class. A clean build is the main check. A quick run with XML saving enabled should confirm the files still land in the logging location with the same names.